Three problems in the GPS decoding and distance code. A receiver standing still often leaves the course field of a $GPRMC sentence empty, and such a sentence is refused today, so a stationary unit never reports a fix. When a $GPRMC sentence with a valid checksum is refused partway, for example because its date is too short, part of it has already been written into the GPS data, including the fix status. Finally, the distance between two equal points can come out as NaN instead of 0. All three should give sensible results.

In the $GPRMC branch of the decoder, d.Status is set from the third field before anything else is read. Then latitude, longitude and their strings go straight into d, followed by speed, course and the time. If any later step throws, d is left half written. The test for a short date field ("1412") expects Decode to return false, with Status still false and Latitude still 0. At present, by the time Int(f[9], 4) fails on that field, Status is already true and the coordinates are already stored. I don't want to wrap each field in its own check. Instead I will read everything into locals (lat, lon, the two text strings, speed, course, time) and copy them into d only once the DateTime has been built. Status is set last, after that block. A refused "A" sentence then changes nothing. A "V" sentence still clears Status and leaves the last known position alone, as it does today.

The empty course comes from Number, which passes the string directly to Convert.ToSingle. That throws on "" and probably causes the whole sentence to be refused. An empty field should read as 0. I will make that check in Number itself rather than in the RMC branch, so other callers of Number also accept empty fields. That is probably what they want, but those uses still need a look. The test starts with Course set to 90 and checks that it becomes 0 and that Status is true.

GPSDistance uses the spherical law of cosines. For equal points the cosine term can round to just above 1, and Math.Acos then returns NaN. The doc comment even records this. I will clamp the term to the range -1 to 1 before the Acos, which also covers nearly antipodal points rounding below -1. I'm keeping the formula rather than switching to haversine because the existing tests pin values like 111194.9 metres per degree, and a clamp changes nothing for inputs that already work. The comment about NaN goes away. A test with equal points at latitude 7.1801 should give exactly 0.

Separately, the map form's scroll handling needs clamping to the scroll bar range so it doesn't throw, and arrow keys should reach the key handler. That is a related fix in other code, with its own test.